When the RTF-to-HTML converter writes a styled document, a formatting tag from one run is not closed when the next run drops that formatting. For example, bold text followed by plain text comes out with the plain text still inside the bold tag. Each run's HTML tags should match that run's actual formatting.

Right now setFontMask only ORs bits into fontMask for bold, italic and so on, and never clears any. The tag logic saves previousMask, calls setFontMask(attr), and then works out which tags to close and which to open by comparing the old mask with the new one. Because a bit set by an earlier run survives into the next run, a plain run after a bold run still carries bit 1. The comparison then never sees bold go away, so the b tag stays open until the paragraph or span boundary, where the callers reset fontMask.

The fix is to have setFontMask start from zero, so the mask holds exactly the current run's bits. previousMask is captured before the call, so the close and open comparison still works, and the boundary resets in the callers can stay as they are. I also need to rewrite the comment that says setFontMask only adds bits. Other callers of setFontMask probably depend on the same accumulate-then-reset pattern and still need a look. A test should build a document with a bold run followed by a plain run and check that the output contains the bold text with its closing tag, in the form <b>bold</b>.